The plan-sheet tables for REURB memorials are broken. The course table builds each row from the starting vertex's coordinates by member names that do not match the vertex record, which exposes them as Easting and Northing. The tables also wrap their headers, column widths and rows in the project's own read-only list wrappers, and the rest of the code now uses the standard framework read-only collection. The plan tables should compile and render as before: each course row shows the vertex name, easting, northing, azimuth and distance (or arc development and radius). The area table should keep its four columns at the same widths.

The course row builder takes the vertex at course.From and formats its name, two coordinates, the azimuth, and either the distance or the development and radius when IsArc holds. It reads the coordinates as .E and .N. The vertex record has Name, Easting and Northing, so those members do not resolve. The fix is to read Easting and Northing. The order has to stay easting first and northing second, because the headers expect that and the memorial's own row builder uses the same order. The arc branch depends on Radius > 0 through IsArc. I leave it alone and only change the member access.

In the area table's DrawTable, the headers, the widths array and the wrapped rows list use ArrayReadOnlyList and ListReadOnlyView. Other files are moving those same spots to System.Collections.ObjectModel.ReadOnlyCollection, and the old wrappers are probably going away, so this file has to follow. ReadOnlyCollection takes an IList<T>, and both arrays and List<T> qualify. It implements IReadOnlyList<T>, which is probably what ReurbPlans.DrawTable expects, though I still need to check that signature. I could pass the arrays straight in, since arrays already implement IReadOnlyList. Keeping a wrapper matches the other call sites and stops a consumer from casting back to a mutable array. ReadOnlyCollection is a live view, not a copy, and that is fine here because the rows list is fully filled before it is wrapped. The width fractions 0.52, 0.1, 0.24 and 0.14 stay exactly as they are, and they still sum to 1.0 as the comment says.

A test should check a straight course row and an arc row. It should assert that the second and third cells come from the vertex's Easting and Northing in that order, and that an arc shows development and radius rather than distance. A second test should check that the area table passes four headers and four widths summing to 1.0, with one row per area entry.